Only the Splash scene can be loaded today, and it holds just the logo. When the logo finishes and asks for Home, there is no Home to load, so play stops there. Splash should also hold the objects the game keeps alive across scenes, with enough placeholder entries in their array fields. Home and its additive scenes should load, and every other scene the game asks for by name should be known.

Register currently knows only "Splash", and Splash builds a single Logo object with LogoLogic. The start test shows that after 100 frames the output mentions 'Home', probably as an error about an unknown scene. The real cause is that nothing else is registered, and the objects the game expects to survive through DontDestroyOnLoad never exist: UserRecord, SoundManager, LeaderBoard, IAP and TrackRank. The scripts also index array fields such as tempLoadSprite, which come up empty unless Host.ArraySizes says how many blanks to give them.

I'll make Scenes partial and move the new scenes into their own files, with Home sharing one with TelePort and UserProfile. I'll add a small Script<T> helper so each builder reads as a list of objects, and a Sizes helper to set several array sizes at once. Home and the additive TelePort and UserProfile get real builders. Garage, DrawPath, PreDesignTrack, PlanetView, GamePlay and Shop are registered with builders that report "has no builder yet" in Host.Errors, so a missing builder is reported under the scene's name. The test should pin down that frame 98 still shows the Splash scene and that two frames later "[scene Home]" appears.